This business transaction always reports Success as true once the request document commit step finishes, even when that commit returns an error message. Callers can see an error and a success flag together, and must inspect both. Success should be true only when no error was reported.

Right now, inside the commit region, I run commitRequestdocumentChange.Execute() and copy its DorviFen and ErrorMessage into this.Output. After the region, this.Output.Success is set to true unconditionally, and the existing comment even admits that a commit error message can sit alongside Success being true. Any caller that trusts Success alone treats a failed commit as a success.

The least disruptive fix is to derive Success from the output's ErrorMessage with string.IsNullOrEmpty, instead of adding a separate success flag on the commit output or throwing. Because I check this.Output.ErrorMessage and not the commit output directly, this also covers the path where the commit region is skipped: if nothing set an error there, Success stays true. That assumes ErrorMessage has not been set to some leftover value earlier on that path, which I should check. I will update the comment so it matches the new behaviour. A test should cover three cases: a commit that returns an error message gives Success false with the message kept, a clean commit gives true, and an empty-string message counts as success.